Across the mod's source, many references still spell out full namespaces where a short name would resolve the same way. Examples are System.Array, HarmonyLib.Harmony and Core.Net in the spawn tracking code, and LateJoin.Core, Photon.Realtime and ExitGames types elsewhere. This clutters hot paths and makes the style inconsistent with neighbouring code that already uses short names. The code should use the short names wherever they resolve unambiguously, with no change in behaviour.

In this file, SpawnState's caller-trace helper falls back to System.Array.Empty when GetFrames returns null. It filters out frames whose declaring type sits in typeof(HarmonyLib.Harmony).Assembly. PlayerSpawnScope and SpawnRpcWatch both read Core.Net.IsHost. Nearby code already uses bare names such as SemiFunc and JoinTracker, so the long forms are noise. I want Array, Harmony and Net used directly. This only works if the file's using directives bring System, HarmonyLib and the Core namespace into scope. I still need to check that they do. I also need to check that no other type named Net, Array or Harmony makes a name ambiguous. If one does, I keep the qualification there rather than add an alias.

The same cleanup runs through the other files. Those cover the steam lobby gate and catch-up step, the voice watch, HotbarGuard, the barrier hold, the room tag code and the instantiate recorder. Where Photon's Player or Hashtable could clash with UnityEngine or System.Collections types, the existing usings have to pick the right one, which is worth checking per file. There is also one redundant float cast to drop. Nothing changes at runtime. The check is a clean build with unchanged resolution. A test could pin that the caller trace still skips Harmony frames and that only the host logs spawn runs.